Tapping an onboarding button that is set up to open a popup window fails whenever its interface list has no "DashedBorderButton" entry, and it may open the wrong popup when it does have one. These buttons should open the popup named by their own popup window entry, so configured popup buttons work reliably.

In the button branch of this onboarding view model, the condition requires fieldItem.ResInterfaceList to contain an entry of type "PopUpWindowId". The body then looks up the popup window number from the "DashedBorderButton" entry instead. When that entry is absent, Find returns null and reading Action on it throws. When it is present, its Action is parsed as a window number it was probably never meant to be, and PopupWindowItemSource.Find can match the wrong window or none. The fix is to read the number from the same "PopUpWindowId" entry the condition guarantees exists, and to rewrite the comment above it to match.

The rest of the branch stays as it is. It still needs the popup's SetupInterfaceList to contain "BaseWindowId", and it still breaks if popupStepData is null or Action is not an integer, but those are separate issues. A test should pin down that a button with only a "PopUpWindowId" entry opens the popup with that WindowNo. When both entries are present with different values, it should open the one named by "PopUpWindowId".